The remote music queue no longer lines up with the reworked media item model. It still uses the old per-format item flags, such as audio CD, MP3, WMA, music service, audio stream and video stream. It also uses an unqualified MediaItem type, which no longer clearly means the remote-facing media item. The queue needs to build the remote item the same way the remote music player does. Items flagged as streams or tracks, including those that also allow being added to the queue, should again get their stream or track details. The queue and the player should report the same items consistently to remote clients.

Right now MQGetItem and CreateMusicPlayerItem return and build a plain MediaItem. The interface member they implement is Remote.iMusicQueue.MQGetItem, so the value should be the Remote type. An unqualified name could resolve to the wrong type now that the item model has been reworked. CreateMusicPlayerItem switches on mItem.Flags with cases for VideoStream and AudioStream, then for AudioCD, MP3Song, WMAudio and MusicService. Those per-format values belong to the old flag scheme. The player side now matches on StreamItem and TrackItem. In this Select Case, an item whose flags carry AllowAddToQueue on top of the base flag would fall through both cases unless that combination is listed.

I'll qualify the return type and the New as Remote.MediaItem. Each case will list both the bare flag and the flag Or AllowAddToQueue, matching what RemoteMusicPlayer does. I could mask the flags with an And test instead. I'm keeping the explicit combinations so both classes branch the same way. The trade-off is that any other flag added later still falls to the default, with Features, location, year and track left unset. The stream case still DirectCasts to MusicServiceStreamItem and the track case to MediaItemTrack. A mismatched type therefore still throws to the caller, as the comment says.

Tests should check a few things. An item flagged StreamItem, and one flagged StreamItem Or AllowAddToQueue, both come back with Features set to Streamed and the station fields filled in. TrackItem items, with and without AllowAddToQueue, get YearReleased and Track. An item flagged for a stream but not typed as one raises an error. A Nothing input gives Nothing back. Other callers of CreateMusicPlayerItem probably need a look for the type change.